Each time the sales view in AccountingSales is loaded, it adds another KeyDown handler to its host window and never removes any. After the view is opened several times, one key press runs the handler repeatedly, or it runs while the view is gone. Each load should leave exactly one active subscription, and none once the control is unloaded.

Right now UserControl_Loaded gets the window through Window.GetWindow(this) and adds window_KeyDown to its KeyDown event. Nothing ever removes that handler. WPF raises Loaded again whenever the control goes back into the visual tree, for example when switching tabs or views, so handlers pile up on the same window. The window also keeps a reference to the control after it is unloaded. So a shortcut can run twice, or act on a view that is no longer visible.

I'll store the window in a field. On Loaded, I detach from any window stored earlier, then attach to the current one. This also covers the control being moved to a different window. I'll add an Unloaded handler in the constructor that detaches and clears the field. I rule out a flag that only guards against attaching twice, because it would never unsubscribe on unload.

A test should load and unload the control several times and check that one key press calls window_KeyDown exactly once.